The level setup loop hard-codes its bound to 5 instead of following the size of the levels array. If the number of levels changes, the loop silently drifts out of step with the array. The loop should always cover exactly the levels that exist, so adding or removing levels is a one-place edit.

Right now Program allocates game.levels and dialogs.dialogs, both with length 5. It then runs a loop with a literal bound of 5 that fills each level's difficulty values and each dialog entry's livreur lines. The two arrays match today, but the loop's 5 is a third, independent copy of that count. If someone resizes the levels array, the loop will either throw an index error or leave levels unset. I'll drive the bound from game.levels.Length so the level array is the single source of truth.

The loop also indexes dialogs.dialogs, so that array still needs the same length. I'm leaving its allocation as is for now; tying it to the level count is worth considering later. This is part of a wider cleanup of redundant casts and temporaries in other files, so behaviour should not change. A test only needs to check that every entry in game.levels and dialogs.dialogs ends up populated.